A client that sends null for a nested member, such as "Encabezado": null or "Referencias": null, makes the receipt REST wrappers throw instead of deserializing. This happens in this file and in its sibling wrappers. A null member should be treated like an absent one, and the existing value should be left as it is.

The setters for Encabezado and Dscrcgglobal read value.sdt without checking value first. The Detalles and Referencias setters call value.LoadCollection on the wrapped object's existing collection. So when the serializer hands in null for any of them, the setter throws a NullReferenceException and the whole request fails. An absent member never reaches the setter at all, so a client that writes null explicitly gets a worse result than one that leaves the member out. I guard each setter with a null check so that null leaves the current value untouched, the same as absence. Assigning null through to gxTpr_* to clear the value is possible, but it would change the meaning of those members. For collections it would also break the rule that the record keeps its own collection instance, since items are loaded into it and it is never replaced.

The sibling wrappers share the same pattern: Emisor, Receptor, Totales, Items, Mediospago and the others. They need the same guard, and their comments say null throws, so those comments need rewording too. A test should deserialize a payload with explicit nulls for each nested member and check that no exception is raised. It should also check that existing header and collection contents are unchanged and that non-null values still load as before.